In the per-contractor error statistics, the loop variable over contractors is named `i`, as if it were an index. That makes the query filter and the row label hard to follow. It should get a descriptive name so readers see it is a contractor entity. Behaviour must not change.

The loop goes over `DataLoaders.LoadKontrahenci(Context.DbSession)`. For each contractor it counts `AudytCheck` records that have `IsError` set, whose `Kontrahenci.ID` matches, and whose `DataDokumentu` falls in `DateRange`, using `>=` Start and `<=` End. When the count is nonzero it adds a row with `OptimaLogin` as the argument and the count as the value. The variable is called `i`, which reads like an integer counter. Inside a lambda that already uses `q`, that makes it easy to misread `i.ID`. I'm renaming it `knt`, in step with the `knt_id` naming used in the stats code nearby, where I'm also giving a query string a clearer name.

This is a pure rename of a local, so it has three uses to change: the declaration, the lambda capture, and the `OptimaLogin` read. Nothing outside the loop refers to it. The date comparisons stay exactly as they are; I'm not touching the mixed `.Value` and nullable use here. No new test is needed beyond checking that the produced rows come out the same as before.